The ABHA enrollment and linking flow keeps the current transaction ID in a single static field that every request shares. When two users go through enrollment at the same time, one user's step can overwrite the transaction ID that another user's next call relies on. That user's address-suggestion request, address creation or OTP verification then goes out with someone else's transaction. Each user's transaction ID should stay with that user's own browser session across the steps of the flow, so that concurrent enrollments no longer interfere with each other.

Right now this controller writes each new txnId from the ABDM responses into `Global.oldtxtidSessionmastername`. That happens after the address list comes back, after a preferred address is set, and after the message response. Later steps read the same static field. It goes into the `Transaction_Id` header of the suggestion request and into the `txnId` of the body posted to `Global.enrollmentabhaaddressapiworkglobal`. Because `Global` is shared by the whole process, the last writer wins across all users. Since the name already says "Session", it was probably meant to be per-user all along.

I'm moving the value into ASP.NET Core session state. Each write becomes `HttpContext.Session.SetString("oldtxtidSessionmastername", ...)` and each read becomes `GetString` with the same key. Reusing the old field name as the key keeps things easy to search and consistent with the other controllers doing the same move. A per-user dictionary keyed on something in Global would also work, but it would need its own locking and cleanup, and session already gives both scoping and expiry.

`GetString` returns null when the key was never set or the session has expired, so every read falls back to an empty string with `?? ""`. Today a null static would throw on `.ToString()` in the header path. With the fallback, an empty `Transaction_Id` or `txnId` goes to the API instead, and the API will presumably reject it. That is a clearer failure than a crash. The `.ToString()` stays on the header read even though it is now redundant. I'm leaving other globals such as `Global.Sessionmastername` alone for now, although the bearer token probably needs the same look.

The same key has to be used everywhere the txnId was read or written: the OTP verification controllers and the mobile-linking controller. Flags like `checkstatusbothtop2ornot` and `abhanumberpresentornot` move to session in those other files too. Session middleware has to be registered and enabled in startup, or `HttpContext.Session` will throw. That still needs checking. A test should drive two sessions through the flow in an interleaved order. It should check that each session's suggestion and address-creation calls carry its own txnId, and that a fresh session sends an empty value rather than throwing.